Model classes trigger base-class static setup through a hook named EnsureClassInitialized, but EObjectImpl's hook is named ensureInitialized. Every static constructor therefore calls a method that doesn't match, so defaults may run out of order or fail to build. Align the hook name across all model classes.

Right now SearchableAttributePropertiesImpl, like many EMF model implementation classes, declares an empty, non-inlined EnsureClassInitialized method marked SpecialName. Its static constructor calls EObjectImpl.EnsureClassInitialized() before assigning the EDEFAULT fields, for example USED_SYNONYM_LIST_EDEFAULT = null. The goal is to name that hook ensureInitialized on EObjectImpl and use that name everywhere. The calls and the per-class stubs have to stay in step, because subclasses may in turn call their parent's hook. I am renaming both rather than adding a forwarding alias, since a second name would leave two conventions side by side.

The rename has to reach every class at once. That covers the public stubs and the protected internal ones, as in IDObjectImpl and AbstractParameterMappingImpl. It also covers calls written with a fully qualified org.eclipse.emf.ecore.impl.EObjectImpl or with global::. Any call that still uses the old name will fail to compile, so a full build is the real check. Beyond that, a test should confirm that each EDEFAULT is set after type load and that EObjectImpl's static setup has already run by then.